Timeline thumbnails are cached under the image's file name only. Two different images with the same name in different folders therefore end up sharing one cached thumbnail, so the second image shows the first one's picture. Each source image should get its own timeline thumbnail.

Right now GetTimeLineThumbImage builds its cache path from the temp directory plus strFile, and that is based on the file name alone. If the file already exists it is returned as is. So a second image with the same name but a different folder never gets a thumbnail generated. The fix is to key the cache file on the full source path. Prefixing the name with MD5Utl.GetMD5String(imgPath) keeps it short and valid and keeps the original name readable. Replacing the name with the hash entirely would also work, but I'd lose that readability. While I'm in this method, the GetThumbnailImage result should be disposed, as the sibling thumbnail methods should too.

The test should copy the same image into a "twin" subfolder under the same name and ask for its timeline thumbnail. Then it asserts the two returned paths differ. Both thumbnails get deleted before that assert, so a failure doesn't leave files behind.